The vectors returned by ConnectorRefVector.GetRange and ConnectorRefVector.Repeat are newly allocated native containers. Right now no one takes ownership of them, so when the C# wrapper is disposed or finalized the native memory is never freed. Code that calls these methods often, such as slicing connector lists in loops, leaks memory. The returned wrapper should own its native vector and free it on dispose or finalization, just like a vector created with a constructor.

Both GetRange and Repeat take an IntPtr from the PINVOKE layer and wrap it with new ConnectorRefVector(cPtr, false). The second argument is the usual SWIG cMemoryOwn flag. Passing false tells the wrapper it is only borrowing the pointer, so Dispose and the finalizer skip the native delete. In std::vector's SWIG bindings, GetRange and Repeat each build and return a fresh heap-allocated vector. No one else holds that pointer, so with the flag false the object is never freed. The fix is to pass true so the C# object owns the memory. I won't add a manual free or a wrapper helper, because the constructor already supports ownership and other factory-style returns probably use the same flag.

The null check stays as it is: a zero pointer still gives null. The pending-exception check also stays, so a bad index or count still throws. Because the wrapper now owns the vector, an exception on that path leaves an owning wrapper unreachable. That is likely fine, since the finalizer will collect it. I should still check that the native side really allocates in both functions, because otherwise ownership would cause a double free. A test should call GetRange and Repeat many times, dispose the results, and confirm there is no crash and no growth in native memory. It should also confirm the returned contents match the requested slice or repetition.